When a player's number format uses a decimal comma, banners hung in the designer get size names like "_0,400x0,300". Saved scenes then hold sizes that don't match the decimal-point format the loader parses. Banner sizes should always be written with a decimal point, whatever the player's culture.

In bannerEdge the banner name is built from the size divided by 5, formatted with ToString("0.000"). That call follows the current culture, so on a comma-decimal player the name gets commas. The comment says recreateFromXml parses this format, so a scene saved there probably can't be rebuilt with the right sizes. The fix is to pass CultureInfo.InvariantCulture at both spots that build the size string: the rename of tr.name and the child suffix aClass. I'm not switching the whole thread's culture, because that would affect other text too.

The existing test switches to a comma culture only around Save(). Hang, Print and Stand run before that, under the normal culture, so the names they create are already made with a point and the bug never shows. The test has to switch culture before Hang() and restore it after Save(). It should then check that the saved scene XML carries the point-formatted size.